The per-level dialog scripts are hard to follow because their Update methods declare a local boolean that is always true, under an unclear name. Flags like closeAll, fadeInAll and hasClicked are then tested by comparing against that local instead of directly. Every reader has to stop, find the declaration and confirm it never changes, and some copies need a comment just to say so. The conditions should read as plain tests of the flags themselves, in this dialog script and its siblings. Dialog behaviour, fades and line progression must stay exactly as they are.

At the top of Update this script declares a local bool, ada, set to true, with a comment saying comparing against it is the same as testing the flag. Later conditions use that local. The close fade is guarded by closeAll == ada. The fade-in is guarded by fadeInAll == ada && !closeAll. Each step of both conversations checks dialogIndex against a number together with hasClicked == ada: indices 1 to 5 in the first branch and 1 to 3 in the second. The local is never reassigned as far as these conditions rely on it, so every one of them is just a test of whether the flag is true.

The problem is readability, not behaviour. The name ada says nothing, and the extra variable is pure indirection. The comment only exists to explain it away. The sibling dialog scripts carry the same pattern under other names, such as ads or doItOnceBoolean. The comment in one of those, "Do it once!", actively suggests a meaning the variable does not have. I want the conditions to state what they test.

I will drop the declaration and its comment and compare the flags against the literal true. The obvious alternative is to write the bare flag, for example if (closeAll). That is equally correct, but I am keeping the == true form so this file stays consistent with the other dialog scripts getting the same cleanup. It also keeps each condition's shape recognisable next to the surrounding code. Where a sibling tests inequality against the always-true local, as several guards in DialogSTSP24 do with != doItOnceBoolean, the natural rewrite is a negation such as !hasClicked or !talkIsOpaque. That keeps the meaning without introducing != true. Before relying on that reasoning here, I will scan the whole of this Update for any inequality uses of ada. If one exists, it should become a negated flag test rather than a comparison.

The equivalence depends on two things I should confirm rather than assume. First, nothing between the declaration and its last use assigns ada. The comment says it is always true, but a stray assignment would make the rewrite change behaviour. Second, closeAll, fadeInAll and hasClicked are plain bool fields. If any were nullable, == true would still compile but a bare test would not. Since the old comparison was against a bool local, this is probably fine, but it is worth a glance at the declarations. Removing the declaration also gives a useful safety net: any reference to ada I miss becomes a compile error instead of a silent leftover.

Nothing else in this file needs to move. The hurt handling, waitASec timing, the alpha stepping inside the close and fade-in blocks, and the text each step sets all stay as they are. The same treatment has to be applied to the other DialogSTSP scripts: 11, 15 and 24 at least, and probably more. Each one gets its local removed and every comparison against it rewritten, so the family reads uniformly.

A test should pin down that conversation flow is unchanged. With whichDialog set to each conversation, simulated clicks that set hasClicked should advance dialogIndex through each line and set fadeInAll. The final step should report its result to the level. A fade-in requested while closeAll is true must still be ignored, so the close fade is not undone. Once closeAll is set, the box alpha should still fall to zero before talkOrExclam resets.